DocumentEditorForm2 opens its paragraph alignment dialog from a standalone bar button. That is inconsistent with how ribbon groups usually work: the group itself should offer a caption button (the small launcher in the group's corner) that opens the paragraph settings dialog. Users should reach paragraph alignment from the Paragraph group on the Home ribbon page. Choosing an alignment there and confirming should still apply it to the editor's selection.

Right now the paragraph dialog opens through the "showParagraphFormItem" BarButtonItem. The test clicks that item, picks Center in the dialog's single ComboBox, and confirms with the dialog's only Button. I want the entry point to be the paragraph group's caption button, which means a "paragraphRibbonGroup" RibbonPageGroup on a "homeRibbonPage". In our ribbon shim a RibbonPage apparently appears as a menu entry with DropDownItems. Each group is probably a ToolStripMenuItem whose Text is the group's Name, and its caption-button action is probably the last item in that submenu. That means the test finds the entry matching group.Name and clicks DropDownItems[Count - 1]. Those shim details are my inference and I still need to check them in the ribbon code.

The dialog probably needs a proper Cancel button alongside OK once it behaves like a standard group launcher dialog. That would break the Single() Button lookup, so the test should confirm through the dialog's AcceptButton. The dialog therefore has to set AcceptButton. The form must expose the two fields under those exact names, and the old bar item goes away. The test pins down that the caption button opens the dialog and that confirming applies HorizontalAlignment.Center to editor.SelectionAlignment.